The table keypad and waiter-gate code names its flow states, steps and decision kinds inconsistently. Some names are long phrases, and the old single "open a numbered table" kind no longer matches how the flow module now classifies decisions. The screen view models should use the flow's current vocabulary so that each stage, step and kind reads the same everywhere. Behaviour must not change. Asking for the login, reporting a table that is not open, opening with a number, opening the next table and entering an existing account with or without a waiter should all work as they do today.

The keypad view model reads its state from `_flow`. `AskingLogin` compares `_flow.Stage` against `TableKeypadStage.AskingLogin`. The confirm handler switches on `TableKeypadStep.NothingToOpen` and `RequestLogin`. The launch code maps `TableKeypadKind.OpenNumbered` and `OpenNext` to `OpenAndLaunchAsync` and sends everything else to `GoToAccountAsync`, passing the waiter only for `EnterAccountWithWaiter`. The flow's enums are being renamed, so this file has to follow or it won't compile. The stage becomes `Login`, the steps become `NotOpen` and `AskLogin`, and the waiter-carrying account kind becomes `Open`.

The one change that is more than a rename is the numbered-open kind. The flow now produces both `New` and `Capture` for what used to be `OpenNumbered`. I could collapse them again inside the flow, but keeping the distinction there and matching both with `New or Capture` in the switch keeps this screen's behaviour identical. Both still call `OpenAndLaunchAsync(decision.Number, waiter)`. I also need to update the comment that names the waiter-passing kind. The neighbouring remark about "the two opens" probably deserves a look, since three kinds now open a table.

The same cleanup reaches the waiter gate and the settings screen. There `WaiterGateStep` gets `Cancel`, `Launch` and `Missing`, and the routes lose their `Pdv` prefix. Other users of these enums probably need the same edits.

Tests should pin the mapping. `New` and `Capture` must both open with the typed number, and `OpenNext` must open with null. Only `Open` should forward the waiter to `GoToAccountAsync`. `NotOpen` should still build the message with zero when `Number` is null. `AskLogin` should still install a fresh login.